When I type a device address such as T0000 into an Input_ or Output_ connection property of a function block, the referenced block is not found, and the connection fails. Function blocks are named in a shorter form (T000). Typed addresses should resolve to the matching block, so that connections can be made from the property sheet.

Right now the handler passes `propertySpecs.Value.ToString()` straight to `circuitDiagram.GetFunctionBlockForDeviceAddress`. For an Input_ property that lookup gives the source, and the edited block is the destination. For Output_ it is the other way round. The sheet shows a timer address as T0000, but the blocks seem to be registered under the form `GlobalFunctions.IncrementOperand` produces, for example T000. The lookup therefore returns null, and for an Output_ property the source-or-destination null check rejects the connection.

I will run the typed value through `IncrementOperand(value, 0)` in both branches. Adding zero should only normalize the format, not move to another address. I will also note this in the comment. Doing it at the call site avoids changing what `GetFunctionBlockForDeviceAddress` accepts, since other callers may pass addresses that are already normalized. I still need to check that `IncrementOperand` leaves addresses of other device types unchanged.

A test should check that T0000 typed on both an Input_ and an Output_ property resolves to block T000. It should also check that an address with no matching block still gives null.